Several parts of the VCL port rely on Delphi enumerations and sets that the Borland.Vcl namespace does not declare yet. These include TRegDataType for TRegistry, the cached-data bits TTypeData keeps, the ordinal, float, method and parameter kinds that type info reports, the SysUtils locale options, and the edit-mask character types and directives. Code that needs them cannot be written or built. Please declare them with the same ordinals and byte size Delphi uses, and lay the sets out as bit flags, so ported code and stored values still match.

The namespace block in this file currently ends with the TWriterProc delegate, and none of these Delphi enumerations are declared near it. Other code being written alongside depends on them. The Registry unit's routines take and return TRegDataType. TTypeData.GetMinMaxValue and GetMethodParams test and set TCachedDataBits.cdMinMaxValue and cdMethodParams on FCachedDataBits. Until the types exist, those members have nothing to compile against. So the job is mainly to supply declarations whose numeric values are right, because callers compare and combine them numerically.

I declare each one as a plain enum with a byte underlying type, which matches Delphi's storage for small enumerations. Where Delphi has a set, I follow the pattern TComponentState already uses. There is an element enum, plus a [Flags] set enum tagged with Serializable and TSetElementType pointing back at the element type. Each member of the set is 1 shl the element's ordinal, and the member with value 0 is the empty set. That rule forces some values that look irregular. pfOut is ordinal 5, so in TParamFlags it has to be 0x20, not 0x8. TMaskDirectives gets the same bit layout. I have no separate element enum for it, so it carries only Flags and Serializable. Its summary names the Delphi directives it stands for.

Some enums have gaps on purpose. TFloatType only needs ftSingle, ftDouble and ftCurr, but ftCurr must stay 4 so it keeps Delphi's ordinal, with ftExtended and ftComp sitting unused between them. I say this in the doc comment so nobody "fixes" it to 2. Class-method kinds are recorded in TMethodAttribute as an unsigned value, not as a TMethodKind member. So StaticMethod and mkClassProcedure go in a small static class of uint constants, both 4, rather than being forced into the byte enum, which only covers mkProcedure and mkFunction.

The main edge case is TRegDataType. Its ordinals (rdUnknown 0, rdString 1, rdExpandString 2, rdInteger 3, rdBinary 4) are Delphi's. They are not the Windows value types, where REG_DWORD is 4 and REG_BINARY is 3. I keep Delphi's numbering here and let RegDataToDataType and DataTypeToRegData do the translation. Any registry type they don't recognise comes back as rdUnknown. For TCachedDataBits, the caching in TTypeData only works if the two bits are distinct and the empty value is zero. The values 0x1 and 0x2, with cdNone as 0, give that. The remaining users of TOrdType, TLocaleOptions and TMaskCharType are probably elsewhere in the changed files and still need a look, to confirm they expect these exact ordinals.

A test should pin down:
- the ordinals of each element enum, and that every set member equals 1 shl its element's ordinal, with TParamFlags.pfOut as the obvious check;
- that TFloatType.ftCurr is 4;
- that RegDataToDataType and DataTypeToRegData round-trip all four known kinds, swap integer and binary correctly, and send unknown values to rdUnknown / 0;
- that TTypeData.MinValue and MaxValue on an enum type return its declared bounds, and that a second call reuses the cached result rather than recomputing it.